The export tool's entry point and its RunExport routine are hard to follow because the local variables have meaningless names like flag, flag2, flag3, flag5, text, arg and c2 through c5. A reader has to trace each one back to work out whether it means "no work part", "dialog accepted", "WorkPath is empty" or "the BOM file path". The doc comment on Main even refers to flag2. I want these locals, and the matching ones in the sibling export helpers, to have names that say what they hold, with export behaviour left exactly as it is.

Main checks for a work part through PubTools.CheckWorkPrtExist and stores the negation in flag. Only when a work part exists does it create the dialog and keep showing it while Show returns Ok. Each time it asks the data object's CheckData, and it breaks out with flag2 set once the data is valid. It then copies flag2 into flag5 and calls RunExport if that is true. In RunExport, the BOM branch takes the displayed part's FullPath. It uses flag2 to test whether WorkPath is empty, builds the ".csv" name in arg, and then the full path in text, either next to the part or under WorkPath. The BOM is then written through ExportToCSV. After that, every item whose DataType is Component or Part is cast to Component as c2, c3, c4 or c5, one per export format, and the prototype's FullPath is handed to that exporter as its InputFile.

Nothing here misbehaves. The problem is only that the names carry no meaning. flag2 means two unrelated things in the two methods, and the doc comment on Main has to mention "flag2 false" to explain what Cancel does. I am giving each local a name for what it holds: noWorkPart, accepted, dataValid, runExport, noWorkPath, bomFileName, bomFile and isPartOrComponent. I also fix the comment so it talks about accepted.

I am keeping this to renaming and not tidying the structure as well. The code clearly invites more, such as the `bool x = cond; if (x)` pattern, the extra copy of accepted into runExport, and the four nearly identical exporter blocks. Any of those would be easy to fold away, but doing it in the same pass would mix behaviour-neutral renames with real restructuring and make review harder. So the bool temporaries stay, only with meaningful names, and stp, catia, igs and x_T stay as they are.

The one place that needs care is reusing the single name component in all four format blocks. Each declaration sits in its own sibling if-block inside the foreach body, so C# accepts the same name in each of them. That only holds if nothing called component is declared in the enclosing foreach or method scope, and I still need to confirm that before settling on the name. The path logic itself does not change: ChangeExtension on the file name, then Combine with either DirectoryName or WorkPath.

The sibling helpers get the same treatment so the naming is consistent across the export code. In ToExportDwg, text becomes partFile. In Get2DOutFileName, text becomes extension and text2 becomes outFileName, and flag5 becomes noDestination. In the exporter that collects body tags, flag and flag2 become noInputFile and noOutFileName, and list becomes bodyTags. The step exporter's text becomes outFileName. Some flags in those files may be left for later, and I will note which ones rather than widen this change.

Since behaviour should not move, tests should pin down the current outcomes. Without a work part, no dialog appears. Cancel exports nothing. Data that fails CheckData brings the dialog back. The BOM lands beside the part when WorkPath is empty and under WorkPath otherwise, always with a ".csv" extension. Items that are not parts or components get no 3D export, and each enabled format still receives the prototype's full path as its input file.